Data-context and entity types are spelled with a namespace prefix in scattered ways. Examples are WindowsApplication_PR.MyDatabaseContext and, elsewhere, Global.WindowsApplication_PR.WindowsApplication_PR.… . This makes the payroll forms noisy and fragile if the namespace layout moves. Every reference should use the plain type names, and behaviour must not change.

In PR_NTGEntries, the employee lookup builds a WindowsApplication_PR.MyDatabaseContext and turns object tracking off. It then reads Table(Of WindowsApplication_PR.PR_EmployeeInfo) and takes First on the row whose Id equals varExempt. Other places in the project spell the same types three ways: with that prefix, with a doubled Global.WindowsApplication_PR.WindowsApplication_PR path, or not at all. That is probably a sign the generated context's namespace sits inside the root namespace differently than the qualifiers assume. I'll drop the qualifier here and in the sibling forms. The bare names MyDatabaseContext and PR_EmployeeInfo have to resolve through the enclosing namespace or an import. Writing yet another fully qualified form would just tie the code to one layout again.

Semantics stay put. ObjectTrackingEnabled is still False. First still throws when no employee matches, and the existing Catch still turns that into a False return. The file-by-file edits need care. The check is a clean build with no ambiguous-name errors, plus a quick run of an exempt lookup with both a matching Id and a missing one.